The pattern table for the system sprite set is only five entries long, so screens that ask it for a higher pattern, such as the page tab on the option, help and quit screens, get nothing usable. Those patterns should resolve to a valid size so the screens lay out.

Today sys00_ptn holds just the five shorts 2, 3, 4, 3, 2. That is one pattern's worth of u, v, w, h and attribute. The set it describes (set_005, slot KEY_DIR_17) has patterns 0 through 399, so any lookup past pattern 0 falls off the end of the array. The one that matters is pattern 195, the page tab: page_window_draw scales it to the width its callers ask for, 28. So I want a full 400-pattern table. The existing five values stay as pattern 0, and pattern 195 gets a 28 by 28 size at u and v zero.

The art behind the set is blank, so every other row can stay all zeros. Writing 2000 literal shorts would be unreadable. Instead I build the table with a small shared helper that takes a count and sparse rows of the form pattern, u, v, w, h, attribute. The helper's layout of five shorts per pattern probably matches what image_ptn_tbl_set reads, but that still needs a look. A test should pin three things: the table length is 2000, pattern 0 still reads 2, 3, 4, 3, 2, and pattern 195 reads 0, 0, 28, 28, 0.